The MC_CONFIG editor doesn't match how items are described across the rest of the application. It decides whether the user may edit by looking at a generic read/write capability, not at what the user is actually allowed to do. Its upload step runs the wrong transfer check. Its Save command takes its display name from the Program item type instead of MC_CONFIG. All three should follow the MC_CONFIG descriptor and the current transfer flags, so that the editor's permissions, checks and labels are right.

Right now the editor sets CanEdit in its constructor from _cidMCConfig.IsCapabilityEnabled(Read_Write). That runs before AddPages, so AddPages' IsEditing = false call takes the branch that matches CanEdit. Elsewhere, permission-style checks are being moved to the user-facing capabilities. The opener now gates on UserCanView, and the text editor's IsEditorFor and its online-edit check now test UserCanEdit. So the MC_CONFIG editor should take CanEdit from UserCanEdit as well. Otherwise an item could open read-only where the text editor would allow editing, or the other way around. The ordering comment before AddPages still applies and stays as it is.

The upload path currently builds a TransferToControllerContext with CheckForBuild. This editor is about configuration content, not a build, so I'll pass CRCCheck. The transfer then compares the item and the controller's copy. The failure handling stays the same: it logs context.error's text, or the formatted StrFailedToTransfer_0_ToController message when there is none.

Cmd_Save is created from _cidProgram.DisplayName, which looks like a copy-paste slip from the program editor. Its text should come from _cidMCConfig.DisplayName. The command is only used when binding the ribbon's command bindings for floating tool windows, so the visible effect is the label.

Tests should check three things. CanEdit follows UserCanEdit, whether it is on or off. The upload context carries CRCCheck and not CheckForBuild. Cmd_Save's text equals the MC_CONFIG descriptor's display name.